The import tests each build their own main window, just hide it at the end, and never close its student base or dispose it. Hidden windows with open bases pile up across the run and can get in the way of the next test's cleanup. The same reflection helpers (finding a control, reading a private member, calling a private method) are also copied into several test classes with slight differences. I want every import test to start from a fresh main window after the previous one has been properly torn down, with the test helpers shared in one place.

Today `Fenetre()` in the import tests calls `Programme.Preparer()`, creates a `Form_principale` inside `Programme.Repondre`, shows it and sets the working folder to the tests' folder. Each test then ends with `principale.Hide()`. Nothing closes the base the window opened or disposes the form, because closing it normally goes through quitter, which ends the process. So every import test leaves a hidden window behind that still holds a base connection. `Nettoyer()` then runs for the next test against a folder those bases may still be using. The photos tests already solved this locally with their own static window and a `Dispose` that closes the connection and disposes the form. The configuration and list tests each keep yet another private copy of the same "show the main window once" logic.

I'll give `Programme` the single owner of the main window. It gets a `Principale` function that prepares, shows the window once through its Load, and always sets the working folder to `dossier_tests`. It also gets a `Defaire` that closes the student base and disposes the form without going through quitter. `Principale(neuve:=True)` tears down whatever window exists first. The import tests need that, because each import reloads classes and the tests assert on the exact class list. I could instead copy the photos tests' `Dispose` pattern into the import class, but that would add a fourth copy of the same lifecycle code. I also prefer that `Fenetre()` tears down the old window before `Nettoyer()` runs, which probably matters for files the old base still holds open. With that in place, the trailing `Hide()` calls have no purpose and go. The photos tests' `Dispose` reduces to `Programme.Defaire()` plus resetting its settings, and the list tests' `F` returns `Programme.Principale()`.

The reflection helpers move there too. `Controle` finds a child control by name. `Membre(Of T)` reads a Friend property with public and non-public instance flags; the configuration tests' copy only had non-public flags, so the shared one is slightly broader. `Appeler` already exists there. The import class then drops `Imports System.Reflection` and its `prive` constant. `Cliquer` calls `Appeler(fenetre, bouton & "_Click", Nothing, EventArgs.Empty)`, which passes the sender and event args through the ParamArray just as the explicit array did. The menu-item and folder-dialog lookups use `Membre(Of MenuItem)` and `Membre(Of FolderBrowserDialog)`. Other uses of `Controle` in this file still need to resolve to the module version once the private one is gone.

`Menu` currently takes a wait in seconds and spins on `DoEvents` until classes appear. The photo-import error cases pass 0 so the loop doesn't wait. I'll turn that into a boolean `ouvre`, defaulting to true. When true, `Menu` uses the shared `Attendre` with the same "classes are listed" condition. The two calls that previously passed 0 now pass `False`. This states the intent directly instead of using a zero timeout as a flag, and it reuses the polling the photos tests already rely on.

While touching the value-transformation test, I'll swap the reflection call for `Appeler` and shrink the input tables. The sex and repeat-year checks keep one input per outcome. The date check keeps the three inputs that need converting: the date with a time part, "15032013" and "20130315". That keeps this test focused on the wizard's wiring.

What the tests must still pin down: each import (create, teachers, update, photo import, existing-photos choice) sees only the classes of the base it just imported. The photo-import error cases still show the "no base found" and "several bases found" messages without waiting for classes. The photos, list and configuration tests keep passing against the shared window, with each photos test getting a fresh one through `Defaire`.